The TV full-screen display page fails when one of the unit's recent patient calls has no doctor recorded. A single such call stops the whole screen from drawing or refreshing. Calls without a doctor should appear on the TV like any other call, so the waiting room display keeps working.

The query that fills the TV table takes the unit's newest calls from patient_call. It joins room and display_unit, and it LEFT JOINs doctor on do_code. It returns c.do_code as it is, so a call with no doctor comes back as DBNull in that column. The page code that builds the call markup probably reads that field as a string. In VB, comparing DBNull with a string throws, so that is likely what breaks the render. I could guard every read of the field in the page with IsDBNull checks. Coalescing it to an empty string in the SELECT is one edit in one place. The alias keeps the column name do_code, so existing lookups by name still find it, and an empty string should read the same as "no doctor".

doc.doc_name also stays null for these rows, because of the left join. I still need to check whether the page reads it without a guard. While here, the page's div nesting around the patient-name block is unbalanced and also needs fixing. An HTTP test should load sample data that includes a call with a null do_code. It should then fetch the page and run the timer's async refresh, expecting a 200 response and that call's token in the output.